The TV room offers only one tennis match today, so every player swings the same way. We want the match to be playable with other phone inputs as well: dragging a finger, swinging the phone using its accelerometer, or moving in front of the camera. Each should be a separate mode started by name: "TennisGameMode", "DragGameMode", "TennisAcceleroGameMode" and "MotionGameMode". The camera version needs a calibration step after the welcome and before the match begins. All of them should keep the existing flow: welcome, intro, service, play, score display and play again.

Right now the game manager builds a single TennisGameMode inline and adds its seven states one by one: welcome, intro, result, begin, service, play and score display. AddMode names the GameObject after the type and stores the mode in m_modes under typeof(T).Name. That key is the real obstacle. Two matches of the same class, such as a swipe match and a drag match that are both TennisGameMode, would overwrite each other, and the name used to start a mode cannot differ from the class name.

I'll keep the parameterless AddMode, have it forward to an overload that takes a name, and use that name both for the GameObject and for the m_modes key. The menu mode keeps its type-name key this way. Copying the seven-state block four times would let the variants drift apart, so I'll put it in one helper, AddMatch. It takes the mode type, the service state type, the controller type the human swings with, and the state the welcome goes on to. The service state is a type parameter because the camera match needs MotionServiceState where the others use SoloServiceState. The accelerometer match uses the TennisAcceleroGameMode subclass, so the helper is generic over anything derived from TennisGameMode and returns the concrete type. For the motion match the welcome points to a different state, and TennisCalibrationState is appended after the standard chain. This matches the comment that the camera's match calibrates between the welcome and the intro. The state numbers need care so the play-again comment about id 0 still holds.

The match needs a humanControllerType member that the player creation reads. I still need to check that CreatePlayer uses it rather than a fixed controller. Tests should start each mode by its name and confirm that it reaches its service state with the expected controller on the human player, for example a DragController in "DragGameMode".